The Grid class has small readability blemishes. The level-loading loop and IsFree store values in single-use local variables, and the lamp setup line ends with a stray double semicolon. These should be tidied with no change in behaviour, matching the cleanup going on in the other scripts.

In the level-load loop inside Grid, each pixel is read with Level.GetPixel, converted with ConvertPixelToBlockType into a BlockType local, and that local is passed straight to Spawn with true. The true keeps the placement sound quiet during load. IsFree(int, int) likewise stores GetBlockAtPosition's result in a local only to compare it with null. When the lamp is attached to the win block, its localPosition line ends in ";;", which is an empty statement and just noise.

I'll inline the expressions and drop the extra semicolon. Each inlined value is used once, so evaluation order and results stay the same. Out-of-grid cells still count as free through GetBlockAtPosition returning null. I'm keeping the comment about the true argument beside the Spawn call, because that argument is the one thing a reader can't guess. GameCamera, WinZone, DestroyableBlock and EndController get the same inlining treatment, and CameraFitHorizontal drops a redundant cast. No new test is needed. Existing level loading and IsFree checks should behave identically.